The Cloudflare registrar plugin scatters its numeric limits as bare literals across many files: TTL bounds, MX priority range, name and label lengths, page sizes, and the response size cap. I want each limit defined once, so it reads clearly and can't drift between files.

In CloudflareDnsRecords.IsAcceptable the TTL check uses the literals 60 and 86400, and the MX priority check uses 65535. Elsewhere the same kind of numbers are written inline. The mapper uses 1 for the automatic TTL in both directions. The cursor cap is 256, the list page size 50, label length 63, and name length 253. The record paging uses a local LargestPage of 100 and a per_page of 100. I am replacing these with named members on a shared CloudflareLimits class and creating that class. I keep 0 as the panel's automatic-TTL sentinel and 0 as the lower bound on priority. I keep the proxied rule unchanged.

Each name must keep its current value; otherwise this is no longer a pure refactor. I need to check the two 100s separately. MaxRecordPages and RecordsPerPage mean different things even though both are 100 today. Tests should pin down the boundaries: TTL 59/60/86400/86401, TTL 0 accepted, priority 65535 accepted and 65536 refused.